Two local variables in the player-update code have misleading names. The beat counter read from mGame.mnBeats is called nSixteenthsPerMeasure, but it holds the current beat count and is compared against mnLastBeat. The forward-speed local uses the m prefix, which marks fields, so it reads as if it were one. Rename both so readers aren't misled, with no change in behaviour.

In the note-input path, the code reads mGame.mnBeats into a local called nSixteenthsPerMeasure. It returns early unless the value is a multiple of 4. It returns again if the value equals mnLastBeat, and otherwise stores it into mnLastBeat. The value changes as the game advances and is compared with the last-seen beat, so it is a running count and not a fixed measure length. The name nBeat says what it is. Further down, in the movement step, a local named mForwardSpeed is computed as the speed times (1 - |mCurrentXProportion|). It is capped at mCurrentSpeed + mTileBoostAmount and then added to mPosition.X. The m prefix is used for fields throughout the class, so the local reads like state that persists across frames. I'll use the lr prefix that the neighbouring local lrExtraProgress already uses, and name it lrForwardSpeed.

Both renames stay inside one scope, so nothing outside these blocks should need to change. I still need to check that no field named mForwardSpeed exists that the local was shadowing; if one does, the rename makes the field visible again but doesn't change behaviour. The arithmetic, the % 4 check and the cap stay exactly as they are. A quick check that beat gating and forward movement behave the same before and after is enough. No new test logic is needed beyond confirming the build and that existing behaviour is unchanged.